When two callers ask for the same head image while it is still downloading, only the first one gets the texture. The second gets null back and its callback never fires, so that avatar slot stays blank. Every caller waiting on an in-flight download should receive the texture.

Today GameWWW.GetHeadImg counts repeat requests in MapHeadUrl. When the url is already present, it bumps the counter and returns null. The DownHeadImgArg built for the first request holds only that caller's callback, so GetHeadTextureCallbakc reports to the first caller alone. A later caller gets null and is then never called back.

My plan is to keep a second map, keyed by url, of the in-flight DownHeadImgArg. A repeat request then appends its callback to that arg's multicast delegate rather than only counting. The entry has to be removed on the same path that removes the MapHeadUrl entry. Otherwise a later download would append to a stale arg. I'd rather reuse the existing callback field than add a per-url list. The multicast delegate is already invoked once, and that one call reaches every subscriber.

In the ProfileTests test, I request an uncached head twice in a row. Both calls should return null. Then I wait until both callbacks have a texture and assert they received the same object. The existing check that Engine.Errors stays empty should still pass.